The Garsator survey evaluation indicator on the chart web service returns wrong data whenever a client or a position is passed as a filter. The client and position filters seem to get swapped. Each filter should apply to the field it names, so the dashboard shows the right evaluations.

In the web method, the call to GraficosPadraoBusiness.SelectIndicadorAvaliacaoPesquisaGarsator passes IdCargo before IdCliente. The comment above the call says this order deliberately differs from the method's own parameter list. Both values are probably plain ints, so the compiler accepts the call. But the business method takes the client before the position, so a client id is filtered as a position and a position id as a client. The results are silently wrong, not an error. I'll pass IdCliente then IdCargo, which matches the business signature and this method's own parameter order. I'll also rewrite the comment so it says the orders now agree.

I'm keeping the business signature as it is. Other callers probably depend on it, and swapping the arguments at this one call site is the smallest fix. Only one of the two filters may be set, and null or zero values need a look in the business method. A test should call the endpoint with a client set and a different position set, and check that only evaluations matching both are returned.